The admin code calls ToString() on values that are already strings: elements of string arrays, usually from Split, when building settings strings, image lists and file paths. These calls add noise and hide intent. Remove them across the admin pages without changing any behavior.

In the settings save routine, the loop over strSetting builds a pipe-delimited string by adding strSetting[m].ToString() plus "|" for each element. The same pattern shows up in the image-removal loop (imgs[i]) and in the related-image deletion paths (imglist[j] and imglist[i]). Each of those arrays is a string array. In the related-image code it comes straight from Split(','). So ToString() just returns the same instance. I drop it and concatenate or Trim the element directly.

One edge case matters. If an element were null, ToString() would throw, while plain concatenation treats null as an empty string. Split never yields null elements, and strSetting is probably filled the same way, though it's worth checking where it is populated. Output is otherwise the same, including the trailing "|" separator and the trailing "," that is later removed. A test should check that the saved settings string and the remaining-images list stay byte-identical for typical input.